The tax form code still sits under the old norroTor root namespace. Its using directives, namespace declarations and fully qualified type references all say norroTor, while the codebase is moving to eTax as its root namespace. This form, FormNsywzz011035000, is in the ZALRATOR T011035002 R011035000 area. Like every other file in the move, it should sit in and refer to eTax namespaces, so the solution builds consistently under one root. Behaviour must not change. That includes how the form chooses its mediator and how it handles a recorded transfer date.

Right now this form imports norroTor.TaxForm.T002009000.R002009000, norroTor.Controller, several norroTor.Data and norroTor.Library namespaces, and two other TaxForm namespaces. It also declares itself inside norroTor.TaxForm.ZALRATOR.T011035002.R011035000. Three places use fully qualified names instead of imports. The myMediator1 field is typed as norroTor.TaxForm.ZALRATOR.T011035003.Mediator. The constructor's helper parameter is norroTor.Data.Report.Helper.ReportHelper. The constructor casts the incoming MediatorBase with that same qualified T011035003 Mediator.

The rename is happening across the project. The T011035003 user control already declares eTax.TaxForm.ZALRATOR.T011035003, and the Data, Controller and Library namespaces are probably being renamed the same way. Once those change, every norroTor reference in this file stops resolving.

I'll do a straight textual replacement of the root segment and keep every sub-path identical. Adding new using directives to shorten the qualified names is tempting, but I'll leave them qualified on purpose. This form imports the T011035002 Mediator implicitly through its own namespace and needs the T011035003 Mediator alongside it, so an unqualified name would bind to its own Mediator, not the T011035003 one. The private field still uses the partially qualified Data.Report.Helper.ReportHelper, which resolves relative to the enclosing namespace. It keeps working after the rename as long as eTax.Data exists, so I'll leave it alone.

Nothing else in the constructor changes. It still picks up both mediators with an "as" cast, and it still checks control.CZRSJ to decide which buttons to show. The designer partial file for this form probably needs the same namespace change, or the partial class will split in two, and I need to check that. I also need to check resource manifest names and any string-based type lookups that embed the old root. The real test is that the solution compiles. After that I'd open the form under both mediator types and confirm that the reversal-only button layout still appears when CZRSJ is set.